The older equipment refine screen and the newer one answer to the same open and hero-select notifications, so one request can open both. Each should have its own, so each main menu button opens exactly one screen and a hero pick reaches only the older screen.

EquipRefineMediator lists its interests as bare strings: "OPEN_EquipRefine", "CLOSE_EquipRefine", "UPDATE_EquipBag" and "SELECT_EquipRefine". Its HandleNotification switches on the same literals. The newer refine screen is opened through PureMVCConst.OPEN_EquipRefine, so the older mediator probably opens alongside it. A hero picked in EquipSelectView goes out under the shared select name too. The main menu is meant to have a separate button for each screen, and that cannot work while both mediators listen to one open name.

I give the older screen its own open and select names in PureMVCConst, with OPEN_EquipRefineMain and SELECT_EquipRefineMain, and use those constants in the list and the switch instead of literals. EquipSelectView must send the new select name, and the menu's main refine button sends the new open name. The body of the select notification stays a HeroConfig. I leave the close and bag-update strings alone, though whether the close name is shared still needs a look. A test should click each menu button and check that each one yields one distinct notification, so the two refine buttons can no longer collide.